When an other-expense row is saved, its invoice reference is lost: the view model's InvoiceId never reaches the stored record. The per-area cost calculation also adds a nullable display area straight into a decimal sum. The invoice link should persist, and the cost total should still be computed when the session area is missing.

In the save path the view model copies Type, Description, CostAcre and Date onto the entity `oe`, but never InvoiceId, so exp_invoice_id stays at whatever it was before. I'll assign it alongside the other fields, before the null handling for ExpenseType. In the cost calculation, completeCost sums asset cost, operator cost and expenseSumByArea.GetValueOrDefault(0), then adds displayArea directly. expenseSumByArea is already unwrapped with GetValueOrDefault, but displayArea is probably nullable too; the comment nearby says a session area of 0 gives null. In C#, adding a null nullable yields null, and assigning that to a plain decimal would not compile, so I unwrap it with GetValueOrDefault(0) to match the other terms.

I'm keeping the existing arithmetic and only making the null case explicit. Whether adding an area to a cost is the intended formula probably deserves a separate look. Tests should check that a saved expense keeps its invoice id, including null. They should also check that completeCost is computed, not lost, when the session area is 0 or missing.